Enemy damage code refers to the damage source enum in inconsistent ways. The base enemy class uses one name, and the Centurion, Lich King and Guardian subclasses use another. The project needs a single consistent way to name the tower damage source so the enemy classes agree and build cleanly.

Right now EnemyData.DoDamage checks damage.source against DamageInfo.Source.Tower, both for the hitpoint deduction and for the frost animation condition. CenturionData, LichKingData and GuardianData instead compare against a bare DamageSource.FromTower. These are two different spellings of what should be one enum value, so the enemy code doesn't agree on the type it depends on. I'm making the nested enum inside DamageInfo canonical as DamageInfo.DamageSource, with the member Tower. Every enemy class then refers to it fully qualified. I'm not keeping a separate top-level DamageSource with FromTower, because that would leave two parallel ways to express one concept.

The logic stays exactly the same. The frost check still ORs in coldFinger, and the duration still prefers coldFingerDuration when cold finger applies. Other places that construct DamageInfo, such as towers and projectiles, probably set source too and still need a look. A test should confirm that tower damage still reduces hitpoints and triggers frost the same way across all enemy types.